The collection getters that pick out a single short key throw AccuResException with a bare -1 when no key qualifies or when the collection does not hold exactly one entry. A reader can't tell what that number means. These throw sites should use a named error code, matching the rest of the library, while callers keep seeing the same code value.

Two getters in this class end in the same failure path. The first loops over the entries and returns a matching key, otherwise it falls through to a throw. The second checks `1 != Count`, then returns the only key from `Keys`. Its loop can't really fall through, but the compiler needs a throw after it. All three throws pass the literal -1 as `accResExcCode`. The same cleanup is going through the other classes: -200 for registry access, -253 for invalid file contents, -60 and -61 for invalid names. These getters are the generic-error case, so I'll use `AccuResult.ERR_GEN_ERROR` with the named-argument form left as it is.

The constant must keep the value -1. Anything that compares the code numerically would otherwise change behaviour, so that is worth checking where `AccuResult` defines it. I'm changing only the code argument, not the exception type or the conditions. A test should confirm that an empty or multi-entry collection still throws AccuResException with code -1.